Hero tests can only start a level from whatever save already exists. They cannot begin from a save prepared in a known state, such as a hero who is past the parachute with jumping allowed or one who holds a given power. Tests need a short way to set that state up.

Today the GameTest base only offers Load, which runs a scene for a few frames with whatever save data is present. Hero behaviour depends on fields in the current Slot, such as movingAllowed, jumpingAllowed and powers. Without a way to seed them, every test would have to play through the parachute landing and the injured-hop message first. Tests could instead poke live state after loading, but that skips the path a real loaded game takes. So I'll build a fresh SaveState, let an optional callback adjust slot[0], serialize it into MyPlayerPrefs under the "save_2PFE" key, and then call Load. The game then reads it like a normal saved game.

Passing null keeps the default new-game save, which the parachute test relies on. I'll also add a Walking helper that sets movingAllowed and jumpingAllowed, since most tests want that. It is probably worth checking that the game reads slot[0] as the current slot and that nothing left over from an earlier test overrides the key. Tests should pin down that a seeded power, such as dash, is active right after the level loads.